Picking one entity by geometry class accepts only a single RX class name today. A command that should let the user pick either of, say, a block reference or a polyline cannot do that in one prompt. It has to settle for one type or prompt twice. I want the single-pick helper to accept a set of allowed class names. The reject message should name all of them. Existing callers that pass one class name must keep working unchanged.

Today selectSingle_byGeomName builds a PromptEntityOptions from one RxClassName. It sets the reject message to "Not a " plus that name. It then finds the managed Entity type whose RXClass name matches and registers it with AddAllowedClass, honouring ExactMatch. On a non-OK status it returns Nothing, otherwise it opens the picked object in Mode. PromptEntityOptions can take several allowed classes, so the limit to one comes only from the helper's signature. I will add an overload that takes a string array. It joins the names with ", " for the reject message and calls AddAllowedClass once per name with the same ExactMatch. The existing single-string function becomes a one-line forward that wraps its name in an array. That keeps a single copy of the prompt logic and leaves every current call site and its optional parameters untouched.

Overloading on String versus String() is unambiguous for callers, and I prefer it to a ParamArray, which would clash with the optional Mode and ExactMatch parameters. One edge case is a name that matches no type: First still throws, just as now. Another is an empty array, which registers no allowed class, so that caller mistake should probably be avoided. ExactMatch applies to every name alike. A test should check that a pick of any listed class is returned and a pick of an unlisted class is refused. It should also check that the one-name call behaves as before.